In the stack collection code, some names are misleading. The parameter of BeginCollector that takes a CollectorType is called "handler", and the local holding the created dup is called "ins". I want these names to match what they hold so the collector code is easier to follow. Behaviour must not change.

BeginCollector takes a CollectorType and passes it into a new CollectionStackCollector, along with Needle.Current and the count, before advancing the needle. The parameter is named "handler", which suggests a callback or delegate rather than an enum-like kind of collector. In the dup completion path, the result of Factory.CreateDup is stored in a local called "ins". That local is then used for Needle.SetCurrent(ins.Item) and CompleteCollector(ins, true). "ins" reads like a raw instruction, but what the code reads from it is an .Item. Renaming it to "dup" says what it actually is.

This is a pure rename. BeginCollector's signature keeps the same parameter type and position. Callers that pass the argument by name would break, though, so I still need to search for any use of "handler:". The locals are private to their methods. No behaviour changes, so the existing tests only need to keep passing. No new test is needed.